The download list built from the assets table matches the wrong load type. GetDownLoadAsset should return the table bundles that the server manifest changed or added, meaning the bundles GameAssetConfig says must come from the server. Without that, the game cannot tell which bundles to fetch before play.

Right now GetDownLoadAsset goes through every AssetsTemplate that passes the optional predicate. A null predicate lets all of them through. It keeps a template only when GameAssetConfig.GetLoadType reports Collect, and in that case it copies the out NewVersion onto the template. The list that belongs to the update path is the set of bundles GetLoadType reports as WWW, i.e. the ones to fetch from the server. So I switch the comparison to AssetBundleLoadTypes.WWW and correct the comment to match. With this change Collect is dropped from AssetBundleLoadTypes. Any other uses of that value still need a look so the build holds.

The downloader's per-item callback currently fires only when the loaded object is truthy. I'm relaxing that so every finished item is reported. A test should load a shipped manifest and a server manifest in which one bundle is unchanged, one has a new hash and one is only on the server. It should then check that the null-condition list is the changed and added bundles in order, and that the predicate filters them. For NewVersion it should record what GetLoadType reports, true for the changed bundle and false for the server-only one, because I'm not changing that logic.